Deleting a shape from the code list does not always remove every block that belongs to it. When a shape owns two blocks of the same kind in a row, such as two colour changes or two position changes, one of them stays behind, still pointing at a shape that no longer exists. Deleting a transparency block can also reset the transparency of the wrong shape. After deleting a shape, all of its blocks should be gone, the counters should be correct, and only the shape that owned a removed transparency block should have its transparency reset.

When a shape is deleted, the code walks forward through each block list in turn: sColour, sTrans, sFadeIn, sFadeOut, sRotationPt, cColour, cRotation, sPosition, cSize and cPosition. For each block that belongs to the shape, it destroys the game object and calls RemoveAt. It then lowers that list's counter and calls the list's reset-indexes method, so each list index is again position + 1. As the existing comment says, that is why selIn equals i. The flaw is that RemoveAt moves the next block into slot i, and the loop then moves on to i + 1. Any block that directly follows a removed one is never looked at. If it belongs to the same shape, it survives as an orphan.

The smallest fix that fits the current code is to step i back by one after each removal, so slot i is checked again. I could rewrite each loop to run backwards. But ten nearly identical blocks already rely on the selIn-equals-i reasoning, and stepping back keeps that reasoning true with a one-line change in each block. I will also extend the comment so the next reader sees why i is decremented. The edge cases to keep in mind are a run of several matching blocks, a matching block at the end of the list, and a list where every block matches. In each case the decrement lets the loop fall through correctly once the list shrinks.

A separate bug sits in the path that removes an sTrans block by blockIndex. It calls shapes[blockIndex].resetTrans(), but blockIndex is a position in sTrans, not a shape number. The shape to reset is the block's owner, shapes[sTrans[blockIndex].getShapeRefNum() - 1]. This has to be read before RemoveAt, while the block is still in the list.

Deleting a shape also changes which shape number each remaining block shows. So the caller probably needs to refresh the loop edge and the list indexes after a frame, once the layout has settled. A test should build a shape with two adjacent blocks of the same type, delete it, and check that no rows for it remain and that the counters match. Another test should remove a transparency block whose owning shape differs from its list position, and check that only the owning shape is reset.